The HUD's notice and whisper code does not line up with the current UiKit and KData helper signatures. The notice fade-out passes start and end opacities where the tween expects a completion callback, so it does not build and the notice may never fade or remove itself. Some calls also leave out arguments the helpers now seem to expect. The notice should still stay visible for 10 seconds, fade over 0.55s and then remove itself. Whisper routing should keep its from → to → n fallback order.

The notice bar appears with a 0.35s tween. Ten seconds later a second tween is supposed to fade it out and then call RemoveFromHierarchy. The appear call shows the helper's form: duration, setter, completion callback (null there), then a float. The fade call passes 1 and 0 in those positions and chains OnComplete, which does not match that form. I will write the fade in the same shape: the removal goes in the callback slot, and the setter writes 1 - v so opacity drops as the tween value rises. I am assuming the value runs from 0 toward 1 when no start value is given. If it does, the 10-second hold and 0.55s fade stay as they are.

The other calls probably trip on the same issue: an optional second parameter on UiKit.Skin and KData.Str. I will pass null to Skin explicitly. KData.Str needs more care in the whisper handler. The name comes from a ?? chain over "from", "to" and "n", and that only works if a missing key gives back null. If Str fell back to "", the chain would stop at the first missing key and the message would be dropped as empty. So "from" and "to" get an explicit null fallback, and the last lookup keeps "". The "err" read gets null too, because the rename branch checks err == null. A fallback of "" would make every reply look like an error and keep the typed name.

Other call sites of these helpers probably need the same treatment and still need a look. Tests should check that a notice fades and leaves the hierarchy after about 10.55s. They should check that an incoming whisper uses "from" and an echo with only "to" uses "to". A message with none of the three keys should be dropped. A successful reply should replace the window name with the server's spelling, and an error reply should keep the typed name.